In All Fives, a play that reaches the winning score in the middle of a hand shows the end-of-game screen. But the game is not treated as over. After going back to the menu, a saved game for that mode can come back, so a finished game looks resumable. A game won mid-hand should stay ended.

EndOfGame in GameManager shows the end screen and handles the save key "savedgame_" plus the game type. It does not set gameEnded itself. In All Fives, scoring a play can push a player past the target before the hand is done. EndOfGame then runs without gameEnded having been set. It is probably set only on the normal end-of-hand path. The menu button, or whatever saves state on leaving, probably checks gameEnded and writes the game back to PlayerPrefs. I'm setting gameEnded = true at the top of EndOfGame. That covers every route into the end screen, so I don't have to patch each caller that can end the game, and the comment explains why.

The test loads a two-player All Fives game at 145 with a five-five double already on the board. The player holds two tiles. Dragging the zero-five tile wins the game while the other tile is still in hand. The test asserts the "You won the game!" title and that savedgame_2 is absent. It then presses GoToMenuBtn and asserts the key is still absent, which catches the save that currently happens on leaving.